Two things go wrong with unpassed transactions. First, saving a transaction model that already holds a TransactionId still inserts a brand-new row. Editing an unpassed entry therefore duplicates it, and the unpassed totals for the account come out wrong. Saving a model with a TransactionId should update that unpassed row, keep its number, and refuse an id that doesn't exist or is already passed. Second, deleting the contra entry of a transfer removes only that entry and leaves the other half behind. Deleting either entry of a transfer should delete the whole transfer.

Today pr_x_transaction has only two paths. With a batch number and no account, it passes the batch. Otherwise it builds an entry and calls Save, then saves a contra entry when a contra account is given. The transactionId parameter is accepted but never consulted on the save path. A caller who loads a saved transaction, changes its amount and saves it again gets a second row instead of an edit. Every unpassed figure for the account then counts both the old and the new amount.

The fix is a third path. When transactionId has a value, I check that the row exists and is unpassed, set the entry's TransactionId, and hand it to x_TransactionDalc.Update. If doPass is set, I pass that one row, the same way the insert path passes what it saves. Then I return without touching newTransactionNumber or newContraTransactionNumber, since nothing new is numbered. I keep this path to the single row. Re-deriving a contra entry on edit would need the contra's id, which the signature does not carry. I still need to look at what Update writes for columns the entry does not set, such as the batch number, so an edit does not disturb the row's batch. I also need to check that the caller returns the model's own id when no new number comes back. The test expects SaveTransaction to return the original id.

The existence-and-unpassed check already appears twice, in pr_x_passTransaction and pr_x_deleteTransaction. Each runs its own select and builds its own refusal. Adding a third copy is the wrong move. I'll pull it into one helper. It selects PassFlag, EnteredBy and BatchNumber and returns the row, or Nothing with the refusal set. The pass procedure then keeps only its same-user check against EnteredBy. One consequence is that the delete refusal for a passed transaction becomes the shared "is already passed" wording instead of "is passed, it can not be deleted." I accept that, but any caller or test matching the old text has to follow.

The delete bug comes from how batches are numbered. A transfer's batch is numbered after its first entry. The old delete matches TransactionId = @p0 or BatchNumber = @p0 with the same value. Starting from the first entry, that catches the contra through its batch number. Starting from the contra, whose id is not the batch number, it deletes only itself. Since the helper now returns BatchNumber, I can match the row's id or its real batch number. Then either entry takes the whole transfer. The PassFlag = 0 guard stays, so any passed sibling in the batch survives. The delete-by-batch branch is unchanged, and I'll reword the summary to describe the new behaviour.

On edge cases, an unknown id on edit should refuse with "Transaction N does not exist." and write nothing. A passed id should refuse with "is already passed." The refusal must travel out as it does for the other procedures. The test expects an ApplicationException carrying exactly that message, so the existing refusal-to-exception path has to cover the new early returns. Returning from inside the InTransaction lambda after setting the refusal should be enough.

The tests should pin down several things. Changing a saved model's amount and saving again returns the same id and leaves the row count unchanged. The unpassed credit total reflects the new amount, not both amounts. Saving with an unknown TransactionId throws the "does not exist" message. In the delete test, deleting the contra entry of a transfer must make the first entry disappear too. The old test only deleted from the first entry, which is the one direction that already worked.